Comments in the remote-connection code, and in related device-connection code, still carry issue-tracker references such as "ME-9420", "ME-9439" and "ME-9446". Readers outside the tracker cannot follow them, and they add noise without explaining anything. One trailing note, "ME-9420 all in", on the log flush says nothing at all. The comments should explain only why the code does what it does, for example stopping a running measurement before switching control mode so the local UI shows "Test off". Behaviour must stay exactly the same. Only the comment wording changes.

In this file, several comments open with ticket IDs. Two are in the forced mode update path, before the RunningMeasurement.Stop calls that make the local UI show "Test off". One sits before the SpiritHardware null check in PrepareDevice. One comes before stopping the 20aud measurement after a connection is established. One is before stopping running measurements during teardown. The last is a trailing "ME-9420 all in" on LogManager.Flush() in the finally block. The sentences after the IDs already explain the intent. The IDs only point to an external tracker, and that tracker may not mean anything to someone reading the code later.

My approach is to remove just the ticket prefix and capitalise the first word, so each explanation reads cleanly. The comment on the flush line is pure tracker noise, so I delete it. The comment above the flush line, inside the finally block, already explains why the flush runs on every exit path. I am not rewriting or expanding the explanations. That would widen the change beyond its purpose, which is to drop the tracker references.

The same cleanup applies in the device-connection code, which has IXTADOR-255, IXTADOR-180, IXTADOR-241 and IXTADOR-102 markers. In the chunk-transfer case the whole IXTADOR-241 block can go, because a nearby comment already says chunks are read until the device returns nothing. Only comments change, so no tests are needed. I only need to confirm the build still compiles and that I haven't accidentally changed any condition or call while editing lines next to the comments. A search for leftover "ME-" or "IXTADOR-" references elsewhere is probably worth doing. The namespace contains "IXTADOR", so that search has to target the ticket-style pattern with the hyphen and number, not the bare word.